Several DAL classes fail to build because their lookups by item ID and by code pass ClsPub.sExeReturnInfo to oCn.RunProcReturn with the wrong argument modifier. These lookups should compile again and behave exactly as before: same queries, false on no match, omodel left unchanged, and the return info still filled by the call.

Each lookup builds a Select against MvarItemKey and calls oCn.RunProcReturn with ClsPub.sExeReturnInfo passed as out. C# requires the argument modifier to match the parameter's declaration. RunProcReturn probably declares that parameter as ref, so every out call is a compile error. I could change RunProcReturn to take out instead. But that would force the method to assign the string on every path, and it would probably break other callers that already pass ref. Changing the call sites is the narrower fix. sExeReturnInfo is probably a static field, and a field can be passed by ref. With ref, the method can also see the value left by the previous call. It probably overwrites it anyway, but that is worth checking.

The same pattern appears in the HItemID and HNumber lookups of four DAL classes, so all eight calls need the same fix. I am keeping the query text exactly as it is: sItemID is inserted unescaped, and sNumber goes through the ?? "" fallback and quote doubling. A test should confirm that the project builds. It should also check four cases: a missing ID returns false and leaves omodel unchanged, a code like A'1 finds the row stored as A'1, a null code is searched as empty, and sExeReturnInfo holds whatever RunProcReturn reports.